When the main output path is a network share (\\server\share), the folder path rebuilt for each exported folder loses its leading backslashes and turns into a relative path starting at the server name. Share paths should keep their leading separators so output lands on the share.

The rebuilt path starts from m_MainPath joined with the folder's FullPath (colons stripped). It is split on backslashes, each segment is trimmed, and the pieces are joined back into dirN1. The code treats the first segment specially: while dirN1 equals the empty string, it takes the segment without a separator. For a share path, the split yields two empty segments first. Each one leaves dirN1 empty, so "server" is still treated as the first segment and both leading backslashes are dropped. The empty string is doing double duty, as "nothing yet" and as a real segment.

I'll start dirN1 at null and test for null instead, so only the true first segment skips the separator. Empty leading segments are then kept and joined, which brings back the two leading backslashes. Drive-letter paths like C:\... have a non-empty first segment, so they should rebuild the same as before. Trimming still applies to every segment. A test should check that a share main path keeps its leading double backslash and that a local path comes out unchanged.